In WindowTests, several tests open an MDI child window by clicking a main-menu item and then waiting for the window to be visible and listed among the main form's MDI children. This open-and-wait step is written out separately in each place: once in a helper for the Alarms window, once in a helper for the Configuration window, and inline for the EEV parameters and ComW control panel windows. The copies drift apart. I'd like every test to open its window through one shared open-and-wait routine, so the wait condition is defined once and new window tests don't copy it again.

Right now the test class has two near-identical private subs, OpenAlarms and OpenConfiguration. Each runs PerformClick on a menu item on the UI thread through program.Ui, then calls ProgramFixture.WaitFor until the form is Visible and program.Main.MdiChildren contains it. The only differences are the menu item (AlarmsMenu versus ConfigurationToolStripMenuItem) and the form accessor (Alarms() versus Configuration()). The EEV test repeats the same two calls inline for EEV_PID_ParamtetersToolStripMenuItem and EEV(). The ComW control panel test splits the same steps apart: it clicks ControlPanelToolStripMenuItem, fetches frmSeries_ComW into a local panel, and only then waits on panel.

The cause is that the pattern was never parameterised. I plan to write one private sub that takes the ToolStripItem to click and a Func(Of Form) that yields the child. Both helpers and the inline copies then reduce to a single call. The existing accessors fit as AddressOf Alarms, AddressOf Configuration and AddressOf EEV. For the control panel I'll pass a lambda returning ALLETO.My.MyProject.Forms.frmSeries_ComW.

The child has to be a delegate, not a Form value, because these forms come from the My.Forms default instances. The existing wait lambdas call Alarms() and Configuration() afresh on every poll instead of holding a reference. If the caller passed a Form, it would be read on the test thread before the click, which could create or capture an instance that isn't the one the menu handler shows. A delegate keeps the current behaviour: the accessor is evaluated inside program.Ui on each WaitFor poll. I also considered keeping the two named helpers and adding two more for EEV and ComW. That would keep four copies of the wait condition, which is exactly what I'm trying to remove.

The ComW test needs care. Today it captures panel after the click and before the wait, then waits on that captured reference. With the shared routine, the wait re-reads frmSeries_ComW through the lambda, and panel is fetched afterwards for the later S1amps steps. If the menu handler showed a different default instance than the one read afterwards, panel would point at the wrong form. Since the default instance is stable while the form stays open, the order probably doesn't matter, but I should confirm the handler uses the default instance. The ProgramFixture.WaitFor on Unit_Model being Wcom before the click stays as it is, so the menu still routes to the ComW panel.

The menu item argument is read on the test thread (for example program.Main.AlarmsMenu) before it reaches the helper. The click itself still runs inside program.Ui, as the removed helpers did. The removed helpers read program.Main.AlarmsMenu and ConfigurationToolStripMenuItem inside the program.Ui lambda, but now only the PerformClick stays on the UI thread. Reading a control field from another thread only dereferences a field, so it should be fine, as long as program.Main is already built when the tests run. Every caller of OpenAlarms and OpenConfiguration has to switch over, including SavedLayoutReopensWindowsAtTheirPlaces and FutureUseModelsGetTheirOwnBranches. The old subs then go away.

No new test is needed for a pure test refactor. The check is that every affected test still passes: the Alarms LED and list test, the stage 1 reset test, the parameter-parts rebuild test, the Configuration drop-down test, the future-use models test, the EEV delayed write, the ComW override, and the saved layout test. That shows each window still opens, becomes an MDI child, and is ready before the test continues.